Several magic numbers in the TaltaDor code have no names. Limit-type codes, the direction-dependent formula code, the A/B ends of a link, terminal selections and the report save format all appear as bare integers. LTCell and LDCell also have no named member for "no cell" (0). Callers need named values so the code reads clearly, compares against typed values, and can express "unset" without casting zero.

Right now LTCell starts at 1, and its comment says an uninitialised value holds 0, which matches no member. LDCell also starts at 1, so a cell reference that is not an LD parameter cell can only be written as a bare 0. I want an explicit None = 0 on both enums so that "unset" is a real named value. On LDCell I also want the alias NotLDParaCell = None, because call sites that ask whether a cell belongs to the LD parameter block read better with that name. The summary on LTCell needs to change so it no longer says 0 matches nothing.

For the other integers I'm adding small enums in the same namespace. LimitType covers the PassFailFormula codes 0, 1 and 2. PassFailFormulaType has pfBiDirectionDependent = 3, kept in its own enum so it stays apart from the LimitType codes. MeterLocation, TerminalLocation and TerminalType all number A as 1 and B as 2, which matches how the settings number ConnectedMeter and RefLocation. IOFormat has RLG = 1 for SaveReport. I use several A/B enums instead of one because callers probably expect separate types. The values must match the stored settings exactly, or persisted data will be misread. Call sites still need a look to replace the literals, and a test should pin each enum's numeric value.